When a speed test value has more than three decimal places (for example 12.3456 rpm), the value written as TestValue becomes 0 instead of the nearest thousandth. Any test value within the int range should be written as its rounded whole number of thousandths.

Today the code multiplies Testvalue by 1000, rounds to three decimals, formats with "0.#" and then tries int.TryParse. If the scaled value still has a fractional part, for example 12345.6, the text "12345.6" is not an integer. TryParse fails, and val silently stays 0. So a finer test value turns the bypass value into zero instead of something close to the input. The intent is clearly whole thousandths, so I round to zero decimals and format with "0". After that, only a result outside the int range fails to parse. I also update the comment to say this.

Math.Round with zero digits uses banker's rounding by default, so an exact .5 in thousandths goes to the even neighbour. That is acceptable here. Negative values format as "-n" and still parse. The same pattern sits in the other speed profiles and they need the same fix. One of them also pins the invariant culture, and this file probably deserves a look for that too. Tests should pin 12.5 → 12500, 12.3456 → 12346 (which is 0 today), a negative value, and an out-of-range value → 0.